The life insurance risk requirement is computed over the wrong set of liabilities. Rows are picked by a liability class test, so the set does not match the life business the requirement is meant to cover. Only liabilities recorded as life business, other than those recorded as "Other liability", should enter it. Otherwise the life charge, discount rates and model scaling land on the wrong rows.

Right now CalculateLifeInsurance collects its rows with SgRbcClassifier.IsInsurance(x.LiabilityClass). Each of those rows then gets a life discount rate from LifeRate, is projected through LicatLiabilityModel.Project with no shock, and gets a model scale and a present value. The problem is the filter. It asks whether a class counts as insurance, but it never asks whether the business is life. So it can probably let in insurance from another business line, or miss life rows whose class text the classifier does not know. The row already carries the fields that answer the real question, Business and LiabilityKind. I will select on those directly: Business equal to "Life", and LiabilityKind not equal to "Other liability". I prefer this to widening the classifier, because class text is free-form and the other two fields say exactly what the requirement needs.

Both comparisons are exact and case-sensitive. A row whose Business is missing or spelled another way is left out. That is the conservative choice, but whoever fills those fields should be checked. While I am in this code I will also pass the exitAtDeath flag to Project by position; it is still true in both calls. Tests should show three things: a non-life insurance row is left out of the life rows; a life row marked "Other liability" is left out; and an ordinary life row still gets its discount rate and model present value.